The courier's stride fields in Ember3DGame are called leftFoot and rightFoot, but they hold the trouser-leg capsules, and the boots hang under them. The misleading name makes the stride code and the journey test harder to read. Rename the fields to match what they are, and keep the test working.

Ember3DGame stores the "Left trouser leg" and "Right trouser leg" capsules in fields named leftFoot and rightFoot. The boot capsules are then parented to those fields, and AnimateWorld rotates them with the stride angle. So the thing that swings is the leg, and the boot only follows it. The names say the opposite, which is confusing when reading the boot parenting or the stride block guarded by the null check. I'll rename both fields to leftLeg and rightLeg at the declaration, the two assignments, the boot parenting and the stride guard. The rest of the stride code probably uses them too and needs the same treatment.

The journey test reads the private field by name through Get<Transform>("leftFoot"). That lookup is a string, so the compiler won't catch it and it would break at runtime. It has to become "leftLeg". The assertion itself stays as it is. After the "30 w" input, the leg's rotated up vector should have a y below .99, which pins down that the leg has left its resting pose.